Shell clients have no way to read the program's UI culture from the application service. Through the window service they also cannot get or set the active window, find a tool window by its id, or open a window for a document. Add these so commands and modules can drive windows and localize through the shell, instead of reaching around it.

Today the application interface exposes the application name, product info, init parameters and registry roots, but no culture. IWindowService only gives a dialog owner and maps a control to an IWindow. Other shell pieces are arriving alongside, such as tool window interfaces with a Guid Id, command bars, features and events. Code written against them will need to locate a tool window by Guid, make a document visible in a window, and track or change which window is active. I'm putting these on the existing IWindowService rather than on a new service. The operations belong with GetWindowFromControl, and a new service would mean yet another accessor next to the many being added.

FindToolWindow probably returns null for an unknown id rather than throwing. Setting ActiveWindow to a window the service does not own needs a decision. Every class that implements IWindowService or the application interface must gain the new members, and each implementation still needs a look. Tests should pin down that FindToolWindow returns the same instance for a registered id, and that CreateDocumentWindow yields a window tied to the given document. They should also check that setting ActiveWindow makes a later get return that window, and that Culture is non-null.